The capital (available funds) query refuses requests on the wrong condition. It replies with an error and skips the service call whenever the API is in debug mode. It should do that only when the session needs a fresh login, as the credit-asset query already does. As a result, debug builds can never query funds, and a stale session is not caught before the request goes out.

The request for function 362840 should also be built together with the rest of the query's handling, like the other queries. Its fields and values must stay in matching order so the server reads each value under the right name.

Today the capital query checks `IsDebug` before doing anything. If it is set, it calls `ReplyWithError(reply)` and returns without contacting the service. The credit-asset query and `QueryCYLENOCreditAsset` now gate on `ReloginRequired` instead. That flag is the one that means the session can no longer serve requests, so the capital query should use the same flag. This ties the early error to session state rather than build mode. The comment above the check still talks about debug mode and needs a look so it matches what the check now means.

The second need is where the request for function 362840 gets packed. The other query contexts are being given their own `request`/`reply` fields and a packing method, so `CapitalQryHandler` should follow the same pattern. It gets a `CapitalQryRequest request`, a `Reply<CapitalQryResponse> reply`, and a `PTradeApi Owner` reference. The packing method calls `HeaderPacker` first, declares the fields, runs `RequestPacker` with the request, and then adds the values.

There are thirteen fields in this order: OpEntrustWay, OpStation, BranchNo, ClientId, FundAccount, Password, UserToken, AssetProp, MoneyType, ClientGuid, ClientInfo, ClientIP, ClientMAC. OpEntrustWay and AssetProp are CHAR, BranchNo is INT, and the rest are STR. All use the same 16000000 width and 4 scale the other packers use. Field names go through `TranslateCode()`, and I leave that mapping as it is. MoneyType sits between AssetProp and ClientGuid, and the client-identity values are packed Guid, Info, IP, MAC. The client-rights packing elsewhere uses MAC, IP, Info, Guid, so I must not copy that order here. The values have to follow this handler's own field order exactly.

Tests should pin two things. First, when `ReloginRequired` is set, the reply comes back with an error and no service call happens. When it is clear, the call proceeds. Second, with a fake packer, the handler should declare exactly these thirteen fields with these types. `HeaderPacker` should run before the fields and `RequestPacker` between fields and values. The thirteen values should arrive in the same order as the fields, with MoneyType in the ninth position.